The drawing server's DrawingView class does not compile. Many of its public methods are declared as overriding a base member, but the class they build on does not seem to offer those members to override. These include getDesign, getMember, the show* flags, getProjectedEdges and getReferenceView. They exist to satisfy the drawing-view and plane-producer interfaces. I need the class to build again with its behaviour unchanged. Subclasses must still be able to customise the methods meant to be customised, and the ones documented as "Cannot override" must stay closed to subclasses.

DrawingView is an abstract partial class. It derives from SheetInhabitant and implements IDrawingView and IPlaneProducerXYZ. A long run of its public methods carries the override modifier: getDesign, getMember, getDesignVersion, getEdgeExtents, getRootHatch, getHatches, getIFigureProducerHolder, getIsProjected, getProjectedMemberTransform, getProjectedVertices, getViewVector, getProjectedFHLSilhouetteEdges, getUnitConvertedScale, setHasCheckedLoadedDesigns, the show* family, getActiveConfigurationID and canBreakView. Four methods carry sealed override: getProjectedEdges, getPHLProjectedData, getProjectedEdgeCount and getReferenceView. The bodies are simple. getEdgeExtents returns getTightExtents, getDesignVersion returns getSourceVersion, and the show* methods return single boolean fields. Nothing about their logic is in question.

The trouble is the modifiers. As far as I can tell, these members belong to the interfaces and not to virtual members declared on SheetInhabitant. In that case every override here has nothing to bind to, and the compiler rejects the class. The same pattern turns up in the other partial files of this view hierarchy. doDesignProjection is marked override. getDesignModelUnits and mayHaveSectionedFaces are written as "override abstract". The clipping-body and exploded-view accessors are also marked override. All of those need the same treatment, so this is one consistent cleanup and not a single stray fix.

For the ordinary methods I am making them public virtual. A public method implements the interface member implicitly, so interface calls still land here. Virtual keeps subclasses able to specialise the method. That matters because the doc comment on showWithPerspective says it should be overridden once perspective projection is supported. I could drop the modifier entirely, which would compile, but concrete views that already override getDesign, getRootHatch and similar methods would then break. I could also add explicit interface implementations, but that would change how callers holding a DrawingView reference reach these methods.

The four sealed override methods are a separate case. Their JavaFlags mark them as final, and their comments say "Cannot override." Dropping both modifiers makes them plain non-virtual public methods. That keeps them closed to subclasses while still implementing the interface. Marking them virtual would quietly open them up, which contradicts the documented intent.

For edge cases, I still need to check SheetInhabitant. If it really does declare any of these names as virtual, then virtual here would hide that member rather than override it, and those methods should keep override. I also need to search the subclasses. Any that declare override on getProjectedEdges, getPHLProjectedData, getProjectedEdgeCount or getReferenceView will now fail to compile, and that would expose a conflict with the documented "Cannot override" rule. Finally, the getIsProjected and getProjectedVertices bodies that take a lock on this are untouched, so their synchronisation stays as it is.

A test should pin down several things. Calling through IDrawingView reaches the DrawingView implementation. A subclass override of a virtual method such as getDesign or showHiddenLines is honoured through both the class reference and the interface. getReferenceView still returns getReferenceViewLocal. canBreakView is true only when the clipper set is empty. getEdgeExtents matches getTightExtents. Beyond those behaviour checks, the main confirmation is that the drawing server assembly builds cleanly, together with its sibling partial files.